The San Francisco city map code still reaches straight into map-base internals: a task list field, dragging and lock-dragging flags, and a "flying to view target" flag. The map base has moved to a separate camera object and the root widget's task list, so these direct field accesses no longer match the base class and the city map won't build or behave consistently with the other maps. Port this map's character, offer and reward flows to the current camera/task model. The diver, hippie, paint builder, pipe builder and tourist sequences should keep working as before.

This map subclass schedules its coroutines with tasks.Add for many things: the paint builder intro after the arrival animation, the show-character tasks for diver, hippie and tourist, the after-flying collectible handlers, the reward collection tasks, and the Toolbox.Timer calls in the offer and spot handlers. Camera control is done by poking fields directly. Each show task sets dragging = false and lockDragging = true, calls ZoomAndFlyTo, spins on flyingToViewTarget, then clears lockDragging. The passport goal Clicked delegates check !lockDragging before jumping to a bullet. ArrivalAnimationName is overridden as protected.

The base map has been refactored. Camera state now lives behind a Camera object, and tasks belong to the root widget. The Las Vegas map is being ported the same way: its camera field becomes Camera.CameraTargetWidget, and it already adds work through Root.Tasks. So this file has to follow, or it refers to members the base no longer exposes. ArrivalAnimationName probably became public in the base, which forces the override to become public too. I'd confirm that against the base declaration.

The fix is mechanical, but the mapping must keep the semantics. dragging = false becomes Camera.ResetDragging(). lockDragging = true/false becomes Camera.LockDragging()/UnlockDragging(). Reads of lockDragging become Camera.IsDraggingLocked, and flyingToViewTarget becomes Camera.IsFlyingToViewTarget. I'll keep the call order the same: reset, then lock, then fly, then wait. A locked drag must never be left behind, so every lock needs a matching unlock on the same path. In the paint builder task the unlock comes after the second fly-to and the bubble toggle. In the pipe builder it comes before the bubble toggle. I'm keeping both orders exactly as they are. I considered local wrapper properties named like the old fields to shrink the edit, but that hides the camera's ownership and diverges from how the other maps are being ported.

For tasks, Root.Tasks replaces the private list. I need to check it runs with the same lifetime the old list had. If the old list was pumped only while the map was active and Root.Tasks keeps going while the root is updating, the timing could differ for the offer Timer callbacks, which run spot.RunAnimation and offerRoot.RunAnimation("Hide") after 2–3 seconds. That's probably fine, since the root owns those widgets anyway. The OnAfterGoldReward lambdas close over the map and add to Root.Tasks when the flight finishes, so the root must still exist then. It should, as the map is still showing.

Edge cases: the goal click guards must keep rejecting clicks while a show sequence holds the lock. Otherwise a player could fire a second ZoomAndFlyTo mid-flight. The wait loops must end, so IsFlyingToViewTarget has to clear when ZoomAndFlyTo completes, just as the old flag did. Other maps and dialogs that used the same fields need the same treatment, as the Las Vegas map shows. I'll search the project for leftover tasks, lockDragging and flyingToViewTarget references.

For tests, I'd want a check that each character's show task ends with dragging unlocked. It should also check that a goal click during the sequence does nothing, and one after it flies to the first eligible bullet in its range. The paint builder intro should still start when the shuttle arrival animation finishes, and offer spots should still run "Check" or "Hide" after their timers.